The dependency-tracing code is hard to read. Variables carry misleading or numbered names like cellFormulaFake, cellNameWithOutAbsolute1 and rangeIndex2, and there are redundant copies and stray semicolons. We want clearer names and less duplication so the code is easier to maintain, while tracing results, including cell locations and displayed forms, stay exactly the same.

In the shared-formula branch, the value looked up from sharedFormulas by SharedIndex is named cellFormulaFake. That name is misleading, because it only sets flag when a shared formula exists. I'll rename it to say that. In the branch where cellReference differs from cellName, the code strips "$" into cellNameWithOutAbsolute1, which also has a doubled semicolon. It then escapes apostrophes in dependenceWorksheetName into a fresh wideRangeDependenceWorksheetName1 just to build the Location. I want to reuse wideRangeDependenceWorksheetName instead of recomputing it. Before I do, I need to check that it is in scope there and holds exactly dependenceWorksheetName with "'" doubled. If it doesn't, locations for sheets with apostrophes would quietly change.

The same kind of tidying applies elsewhere. The NavigateArrow link counter gets a meaningful name. The redundant finalActiveCell, finalRootCell and finalExApp copies before QueueAsMacro can go, since the captured values are the same, but finalStopped stays. The parser's Location helpers can return directly. A test should check that a dependency on a sheet whose name contains an apostrophe still gives the same Location, and that shared-formula cells are still detected.